The form code still reaches the 3D solid model through a cryptically named member, `dw`, which hides what it holds. It should be referred to by a descriptive name consistently across the forms, so the code reads clearly and agrees with related forms being updated at the same time.

In this file the model is read in two places. The first is where `vxLength` falls back to the last box's `mIdentPoint.P` scaled by 100. The second is where `doubleBoxLength.Enabled` checks whether the last collected box's `mFilterNumber` differs from 70001. Both go through `dw.boxCollection`. Other forms in the project are switching their access to `mSolidModel`, including the place that constructs the `D3DSolidModel` and populates `boxCollection`. So the field is probably being renamed in a shared base, and these two lines would no longer compile if left as they are.

A plain rename is the right move. Adding an alias property would keep two names for one object, which is exactly the confusion I want to remove. The behaviour stays the same: same indexing, same `Count - 1` last element, same 70001 comparison. One edge case carries over unchanged: an empty `boxCollection` would still throw in the enable check. I still need to search the rest of the project for leftover `dw` references. A test only needs to confirm that the length box enabling and the `vxLength` default behave as before.